The ActiveX wrapper in the AxCommonLiveDetectLib namespace has a lot of needless ceremony in its method forwarders. Each method first checks that the control is live, then calls the underlying ocx method, stores the value in a local named result, and returns that local on the next line. This repeats across StartLiveDetection, GetVersion, StartVedio, StopVedio and the rest. It adds noise and makes the wrapper harder to scan and keep consistent. The forwarders should read as plain pass-throughs. Behaviour must not change: the same exceptions, the same return values and the same public signatures.

Every public forwarder in this wrapper has the same shape. It tests whether the control is in a usable state. If it is not, it throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it calls the matching method on ocx, assigns the bool or string to a local called result, and returns it. The local serves no purpose: nothing inspects or transforms it, and nothing runs between the assignment and the return. It exists only because the code was written in a mechanical template style.

My plan is to return the ocx call directly in StartLiveDetection, GetQualifiedImageByIndex, GetShrinkQualifiedImageByIndex, GetVersion, StartVedio, StopVedio, GetUnqualifiedInfo and getProduct. I considered going further: pulling the repeated state check into a helper, or turning the methods into expression-bodied members. I'm holding back, because a shared helper would change where the exception is raised from. It would also bundle the method-name strings differently. This is a cleanup where the guard clause should stay exactly as it is. Dropping the temporary is the smallest edit that removes the noise. It keeps each method's guard, exception arguments and virtual signature untouched, so subclasses that override these members are unaffected.

There are no real edge cases here. Returning the call's value directly is semantically identical to returning a copy held in a local, for both bool and string. The odd spellings StartVedio, StopVedio and the lower-case getProduct belong to the public surface and to the underlying control's interface, so they stay as they are. Renaming them would break callers. CreateSink and the rest of the class are not part of this cleanup. Other files are changing alongside this one, and they probably get the same treatment. I should check them for the same pattern rather than assume it.

A test doesn't need much here. It should confirm two things for a representative method such as GetVersion or StartVedio. First, calling before the control is created still throws InvalidActiveXStateException carrying the method's own name. Second, once the control is live, each forwarder returns exactly what the underlying ocx returns. Hosting an ActiveX control in a unit test is awkward, so a build plus a quick manual smoke run of start/stop video and image retrieval is probably the practical check.